The layout-switching code in this UI component is hard to read because of needless local copies and vague names. Helper methods take a parameter only to copy it straight into another local before use. A loop copies its counter into a temporary before passing it on. The transform picked for the chosen screen orientation is held in a variable called `tempTf`, which says nothing about its role. I want this tidied up with no change in behaviour. Every tween target, timing, and completion snap should stay exactly as it is. Readers should be able to follow the orientation switch without tracing through throwaway variables.

Today `DoLocalPositionChange` takes a `target` parameter and immediately assigns it to a local `curTf`, and only that local is used afterwards. `DoPositionChange` does the same thing, copying `target` into `targetTf`. In the loop that lays out the children of `jpTransform`, the counter `i` is copied into `temp`, and `temp` is what gets passed on. In the method that handles the orientation switch, the chosen root is held in `tempTf` and then passed to the three `UI*PositionChange` calls.

These copies look like habits for avoiding closure capture, but they are not needed for that. A parameter is already its own variable for each call, so a lambda that captures it sees a stable value. In the loop, `temp` never goes into a closure. It is only used to compute arguments at the moment of the call, and `DoLocalPositionChange` then captures its own parameter. The copy of `i` therefore has no effect on the result. I need to check that `i` is not captured by any lambda inside that loop body. From the code, it is only used as an argument. Given that, renaming the parameters to `curTf` and `targetTf` keeps every lambda capture exactly as before.

I considered leaving the copies in place and only adding comments that explain them. I decided against it, because that would suggest a capture hazard that does not exist. Renaming `tempTf` to `layoutRoot` makes clear that it is the root the layouts get copied from. The default branch still falls back to `mHorizontalTf` and logs the error, unchanged.

All of these are private methods, so no callers elsewhere should need to change, though I will confirm there is no reflection or serialized reference by name. To test this, switch between horizontal and vertical layouts and check that each child ends at the same local and world positions as before. In particular, check the `jpTransform` children stacked by `firstJpSize.y * (i - 5)`, and check that `StopTween` still snaps tweens that are still running.